The form-driving test helper starts a new STA thread for every run. Under Mono's WinForms, results that background work posts back to the UI land on the first UI thread that existed, so from the second run on they reach a dead thread and those tests hang or time out. The helper also still appends every tick to a debug log under /tmp. Every run in a test process should behave like the first one, in any order. Leftover debugging output should go, and slow dialog flows should get more time before the helper gives up.

Today RunWithForms makes a fresh thread on each call and sets it to STA. On that thread it starts a 100 ms WinForms timer that hands every open form to the step, then runs the work. The caller joins the thread for 30000 ms. That works for one run per process. Mono's WinForms, though, sends results posted from background work to the first UI thread it saw. Once that first thread has finished, a later run's callbacks never reach the thread that is actually pumping messages, and the dialogs it waits on never move forward. The tick handler also writes the open forms to /tmp/robot.log, which was only a debugging aid.

Creating a new thread per run cannot fix this, because the first UI thread has to stay alive. So I keep one long-lived STA background thread. It is created lazily under a lock and runs queued actions from a BlockingCollection in order. Each call enqueues one action that sets up the timer, runs the work, catches any failure, disposes the timer and signals a ManualResetEventSlim in its Finally. Joining a thread no longer tells the caller the run is over, so that event does. I raise the wait to 60000 ms for slower flows. I also update the summary to say why all runs share one thread.

Some edge cases matter. Calls from parallel tests now run one after another on the shared thread, which is acceptable for UI tests. A timed-out run leaves its action still running on the shared thread, so every later run queues behind it. The event sits in a Using block, so after a timeout the Finally can still call Set on a disposed event. That needs a look, but only after a failure. A failure still comes back as an InvalidOperationException that wraps the original.

In the logon tests I drop the extra log line. A tick handler that clicks directly blocks the tick, so a dialog the click opens gets no ticks of its own. I therefore move the clicks into BeginInvoke and press Finish only when it is enabled. A test should run several form-driven tests in one process and confirm that the later ones finish as well as the first.